The scripts in this game use local and field names that hide what they hold. In the main game controller, a variable called `cube` holds the spawner object, `h` holds the total block count, and three labels are named `label`, `labelo` and `labell`. The other block scripts and the loaders have the same problem, with names like `cube`, `cam` and `touc`. This makes the per-frame spawn and clock logic hard to follow and easy to misread when changing it. I want every such name to say what it refers to. Gameplay, scoring and display must not change at all.

Right now c9C's per-frame logic finds "CubeCreator" and stores it in a local called `cube`, even though that object is the spawner that carries `cretorC`. It sums the tags c1 through c8 into `h` and copies that into a private field named `diff`, which holds a count, not a difference. It then compares `h` to 44, 43 and 61 to decide on scoring, an extra spawn through `cubcount`, and clock increments. The UI is updated through `label` and `labelo`, which both show `score*10-540` once score is at least 54, and `labell`, which shows `clck`. Every one of these names has to be decoded against the object it holds. That is the real cost here: the thresholds and fall-flag timing are already subtle, as the comments say.

I will rename only. `cube` becomes `creator`, `h` becomes `blocks`, and `diff` becomes `blockcount`. The labels become `scorelabel`, `lastscorelabel` and `clocklabel`, named after what they show. I am deliberately not caching the `GetComponent<cretorC>()` lookups or collapsing the eight tag queries, even though the repeated calls invite it. That would change behaviour and timing in a method whose fall-flag reads already depend on script order, and it belongs in a separate change. The string names passed to `GameObject.Find` and `FindGameObjectsWithTag` stay exactly as they are, because those refer to scene objects and tags.

The same `cube` local appears in cretorC, c7C, c8C and vlaC, and I will rename it to `creator` there too, so the spawner is named the same way everywhere. LevelLoader's `cam` actually points at "Loading", so it becomes `loading`. rollC's `touc` points at "Main Camera", so it becomes `maincam`. Public fields like `score`, `fall`, `counting`, `cubcount` and `cunt` keep their names. Other scripts and possibly scene or inspector data refer to them, and renaming a serialized public field could drop inspector values. The private `diff` field is safe to rename only if nothing else reads it. Its uses still need a search, and I think it is written but never read. The remaining scripts probably share these patterns, so I should grep for `cube=GameObject.Find` across the project.

There are no automated tests to speak of. The check is that the project compiles and that a play session behaves the same as before. The score label should stay untouched below 54 and show `score*10-540` from 54 on. The clock should still advance while spawning is active and the board has 61 or fewer blocks. An extra spawn should still be queued when spawning has stopped and the board has 43 or fewer blocks.